The integration library reaches its database helper through different member names depending on which file you open: `libSrv` in the order-saving code, `LorvilioLib` in the delivery code, `UjgumSexm` in the card-operation logging. They all refer to the same kind of helper, but the mismatched names make the shared partial class hard to read, search and review. It also hides whether two methods really use the same connection. I want every integration method to use one consistent, readable name for this helper, with no change to what any method does or returns.

Today the order method checks the caller's key and reads company, period and depot defaults through `libSrv`. Every query, insert and connection close goes through the same field: `ExecuteScalar`, `GetDataTable`, `AddParameter`, `InsertRecord`, `Set_ORP_Calculate`, `FinishOrder` and `CloseConnection`. Other parts of the same partial class do the same kind of work through `LorvilioLib` or `UjgumSexm`. The logic is fine. The problem is that one concept has three names, and a reader can't tell from the code whether they point at the same object.

The fix I'm going with is a plain rename to `Dbase` at every call site, in this file and in the sibling files. A second property that forwards to the old one would leave both names live, and the old ones would keep spreading. Wrapping the helper behind a new interface would mean redesigning calls that differ between files, such as `CloseConnection` versus `CloseCompanyConnection` and `ToInt` versus `GetIntValue`. That is a larger change than the readability problem needs. A rename keeps every SQL string, fault type and status code exactly as it is, and the compiler checks it completely.

The part that needs care is the one place where the old name also appears as a property on another type. `new OrderCalculation().LibSrv = libSrv;` assigns to `OrderCalculation.LibSrv`. Only the right-hand side becomes `Dbase`, and the property name on `OrderCalculation` stays as it is. I also need to make sure nothing reaches the helper by string or reflection. The methods carry `MethodImpl(NoInlining)`, which probably matters for logging or stack inspection, but that attribute is unaffected by a field rename.

The wider consequence is that wherever the class declares its helper field, there has to be exactly one declaration named `Dbase`, and the old field names must be gone. Because the files call slightly different methods on it, I still need to confirm that the type behind `Dbase` exposes all of them. In this file that includes `SetClient_IDB`, `ORP_Workingdocs_Entegre`, `ConvertDate`, `ReleaseTable`, `PrepareFields`, `Set_ORP_FI_TABLE_UPDATE` and `CheckCapiError`. The delivery and worker files need `RollbackTransaction`, `GenerateNewRef`, `OpenCompanyConnection` and `CallProcedureResultTable` as well. If the three old fields were of different types, the build will say so, and that has to be settled before the rename can be called complete. Files not yet touched must be swept too, because any leftover reference to the old names will simply fail to compile.

I'm deliberately not touching any logic inside these methods, even where it reads oddly. Mixing behavioral edits into a mechanical rename would make the review much harder. Anything in the logic worth questioning belongs in its own change, reviewed on its own merits.

For verification, a clean build is the main guard. Beyond that, a test around the order path should pin down that observable behavior is identical. A mismatched key still raises a `CurrentApikey` fault with `NotFound`. An unknown account code still raises `CurrentAccountNotFoundException` after the connection is closed. A missing stock or exchange-rate row raises `StockNotFoundException`. A new order, where `sipNo` starts at 0, is inserted rather than updated, and its lines carry the header's number. The value returned is whatever `FinishOrder` produces. Running the existing delivery and worker tests, if there are any, would confirm that those files still behave the same after the switch to `Dbase`.